The financial plan department review screen never looks up the plan-header record for the current year and plan number. The plan's description, type and purchase-plan flag therefore come through empty. The screen should read that record so those plan details are available to it.

In the initialization block, DataSource31tablePlanFinansowy is set to null. The same happens to the sources for links 38 and 43, and DataSourcetablePlanFinWydzialyMC is taken from parentTask. Link 38 is then configured fully. It gets its fields, CreateTable, a where filter on KOD and a source, but link 31 is never configured, so nothing backs the plan-header lookup. I'll set up tablePlanFinansowyLink31 in the same style as link 38. Its fields are Rok, NrPlanu, OpisPozycji, RodzajPlanu, Czy_plan_zakupow and LpZapisu, filtered by "(Rok = @RokMin) AND (NrPlanu = @NrPlanuMin)". It is ordered by GetKey(1, true), and DataSource31tablePlanFinansowy comes from GetSource().

Reusing the existing per-link setup pattern keeps this consistent with the neighbouring links, and it is simpler than fetching the header separately. The @RokMin and @NrPlanuMin parameters probably need values bound before the lookup runs, so I still need to check where link 31 is executed. A test should open the screen for a known year and plan number and confirm that OpisPozycji and the plan type are filled in. It should also check what the screen shows when no matching plan exists.